Turning the headlights on lights up the UI lamp and sets the status flag, but the locomotive's own headlight objects do not follow it. The front headlight should turn on with the switch, the rear one should stay dark, and switching the headlights off should put the front one out again.

Right now the Headlights button sets Train.headlight_status and turns on the Image_HEADLIGHT_lamp UI element. The tests only check those two things. Nothing ties the locomotive model's light children to the switch. The first wagon in Train.wagon_tc has a body as its first child, and that body holds a "Light" object in front and a "Light_2" object behind. I want the toggle to set those objects active or inactive, and only the one in the direction of travel should come on. The headlight handling in the train code probably needs to find those children and set them, instead of touching only the flag and the UI. That code still needs a look.

The test should check the scene objects, not only the flag. After pressing Headlights and Insidelights, "Light" should be active and "Light_2" inactive. Later in the same run, after speed and shock changes, pressing Headlights again should deactivate "Light". I keep the body reference from earlier so the test proves that the same objects are toggled.